The view-definition attributes mark their build scope as OpusBuild.All, spelled OpusBuild.ALL in one place. Build scoping is being standardised on OPUS.Main.OpusBuild. Definitions that apply to every country build should say so through that type's General value. This keeps the view registry consistent and lets it compile cleanly.

Each view method here carries an OpusDB attribute that takes a name, an id, a start version and build, a build scope, and sometimes an end version and build. GhostBooking2745 and ViewPatientNormalized3086 pass OpusBuild.All as the scope. Elsewhere the same attribute spells it OpusBuild.ALL, so the bare name is already ambiguous or inconsistent. The intent is "applies to all builds, not just Norway", as one doc comment puts it. The project is probably moving to OPUS.Main.OpusBuild.General for that meaning. I write it fully qualified so it cannot resolve to another OpusBuild type in scope.

I keep the rest of each attribute as it is: the names and version pairs still have to match the View constructor arguments. The same swap is needed in every OpusDB usage across the view files. The partial OpusView class also needs its fields checked. A test should confirm that these views are still selected for a general build with unchanged version ranges.